When a row in this grid control fails validation and is not in edit mode, it still looks valid, so users get no visual cue that the data is wrong. Outside edit mode an invalid row should show the invalid state, matching how GridViewRow behaves.

In ChangeVisualState, after calling the base, the code checks ShouldEnterInValidState(). In the edit-mode branch it goes to RowValid and then to the edit state, which matches GridViewRow, where an invalid row in edit mode keeps RowValid and shows InvalidEditMode. The else branch is the bug. For a row that is invalid but not being edited it also goes to RowValid, then ReadOnlyMode. So an invalid row looks valid once editing ends. The comment above repeats the same flaw by saying both branches go to RowValid.

The fix is to go to RowInvalid in the read-only branch and leave ReadOnlyMode after it. The edit-mode branch and the valid path stay as they are. I'll also correct the comment to describe the real behaviour. It's probably worth checking that the control template defines a RowInvalid state. A test should show that a row that fails validation and is not in edit mode ends up in RowInvalid and ReadOnlyMode, and that in edit mode it still shows RowValid.